The product admin pages use local variable names that are misleading or meaningless. The upload routine calls the upload folder "xlsDir", as if it handled spreadsheets. The saved path is held in "strSname", which looks like a product name. The file extension sits in "upload_file". The digit check works on a copy named "str2". Anyone reading or changing the add-product page has to decode these names first. I want the names in this file to say what they hold, in line with the sibling pages being cleaned up the same way. Behaviour must not change at all.

The add-product handler calls Upload_File and switches on its result. A null result means no file was posted and the row is saved without an image. One special case closes the connection and returns. Any other value is the relative path of the saved image and goes into dr["upload"]. That value is stored in strSname, a name that suggests a product's short name rather than an upload path. Inside Upload_File, the base folder from Server.MapPath("/upload/product/") is called xlsDir. A DirectoryInfo named xlsdir differs from it only by case. The lowercased extension with its leading dot is called upload_file. None of these says what it holds, and xlsDir and xlsdir are easy to mix up.

I'll rename strSname to upload, matching the column it fills. xlsDir becomes uploadDir and the DirectoryInfo becomes uploadDirInfo, so the two are clearly different. upload_file becomes fileType, since it is compared against .gif, .jpg, .jpeg, .bmp and .png. In IsNum the lowercased copy str2 becomes s. I'm keeping strImgFileName, filePath, datestr, ft and strfile because they already read well enough. Renaming them would only widen the change. I'm also not restructuring anything, such as pulling the extension list into a set or sharing Upload_File between pages. This is a naming pass, and the edit page should get identical renames so the two copies stay easy to compare.

The edge cases are all about keeping behaviour identical. The new names must not shadow anything. upload is a local inside the click handler, and fileType, uploadDir and uploadDirInfo are locals inside Upload_File. I still need to check that no field or control on the page class already uses those names, for example a control called upload. The comparisons, the returned path string and the switch cases keep their exact text. IsNum still returns false for an empty string and for any character outside 0 to 9.

Nothing else has to change: no other code references these locals. The markup and other pages reference only the method names, which stay the same. A test should pin down three cases. With no posted file, the row is saved without an upload value. A .png upload stores a path under /upload/product/ followed by the yyyy-MM folder. IsNum accepts "123" and rejects "" and "12a".